When a saved game loads, objects recreated while the scene state is read do not start until a frame later. By then the load phases and SetupFinished have already run, so those objects miss them. The load phases should wait until those objects have started and still see IsLoading.

Today GameplayManager.Setup is a plain static method that GameplaySceneSetup.Start calls once. In that single call it collects and sets up the managers, raises Initialized, and, when IsLoading is set, invokes readState and then raises LoadingObjectsState, AfterObjectsStateLoaded and the remaining phases before SetupFinished. Objects instantiated inside readState only get their Start on a later frame. So they start after every phase has fired, and probably after IsLoading has been cleared. I can't call their Start myself, so the sequence itself has to pause.

I'll make Setup return an IEnumerator and yield one frame right after readState, before the first load phase. GameplaySceneSetup.Start then returns that enumerator, and Unity runs it as a coroutine. A fresh game never reaches the yield, so it still finishes on the first step. Any other caller that invokes Setup directly now has to drive the enumerator, or nothing runs. Those callers still need a look. A test should load a slot and check two things: an object recreated from the state sees IsLoading in its Start, and it still receives LoadingObjectsState and AfterObjectsStateLoaded.